The sound-loading code is hard to read and partly misleading, though it works. The loader picks a decoder by comparing the WAV format code against the bare numbers 1 and 17. It keeps the decoded output in a buffer called "compressedData" and gives its local headers a member-style "m" prefix. The format header calls the bytes-per-second field "per sample", and the decoders use cryptic locals such as nif, amp, j and k. Clear, accurate names are wanted so the code can be maintained, with no change to what it does.

LoadSound seeks to StartOffset and reads a RiffHeader and a FormatHeader. It switches on compressionCode, where 1 selects CSoundDecoderPCM, 17 selects CSoundDecoderADPCM and anything else returns null. It then sets ByteCount from GetPCMSize, allocates a buffer of that size and decodes into it. That buffer is passed to SoundEffect. The buffer holds decoded PCM, not compressed bytes, so "compressedData" is wrong. The magic numbers also hide which WAV formats are meant.

I'll rename the locals to riffHeader, fmtHeader and pcmData. The case labels will name the formats through a SoundCompression enumeration, cast to ushort so each label is a constant of the switch's type. Whether that enumeration already exists needs a look. Its PCM and ADPCM values must be exactly 1 and 17, or format detection silently breaks. I'm keeping the switch rather than a lookup table, since two formats plus a null default is simple enough. The default path must still return null.

The same cleanup reaches the other files. FormatHeader's avgBytesPerSample becomes avgBytesPerSecond, which is what the WAV field holds, and every reader of the old name has to follow. The PCM and ADPCM Decode loops get descriptive locals such as bytesToDecode, loopCount, bytesRead and outIndex. In the ADPCM setup, the redundant UInt32 casts go, which needs care so the arithmetic stays unsigned and unchanged. The behavior of all of this must stay the same. A test should load a PCM and an ADPCM file and compare ByteCount and the decoded bytes against the current output, mono and forced stereo included. It should also check that an unknown format code returns null.